Tidy up the settings view's login/logout handling so the code is easier to read. The variable that holds the found Logout entry has a vague name, and the side-menu close handler keeps an unused local that adds noise. Behaviour must not change.

When a current user has credentials, the view queries vm.SettingsList for an item whose SettingType is Logout and, if none is found, adds one. The result is held in a variable called retItem, which says nothing about what it holds. The name logoutItem states it plainly, and the null check that follows reads naturally with it. Both uses sit right next to each other, so the rename touches only those two spots. Other uses of that name may exist elsewhere in the method, so I still need to check that nothing else refers to it.

In the handler that closes the flyout, the code casts Application.Current.MainPage to FlyoutPage and then stores flyoutPage.Detail in a local named page. Nothing after that reads page. After that, IsPresented is set, followed by Task.Delay(100) and the rest of the handler. Reading Detail is a plain property access, so dropping it changes nothing. Since behaviour stays the same, no new test is needed beyond checking that the project still builds.